The privacy settings page cannot load the user's real privacy flags. "Friends can find me" and contact sync show wrong or stale values, and the page reads them through an old request path. The page should fetch the local user's privacy settings from the server, show the true values, and keep them so other code sees the same state.

Right now the privacy manager only clears `_updateContext` and `_privacySettings`. It has no way to fetch the settings. The UI page builds its own request and binds it to `_loadContext`, and it reads `ContactDiscovery` for both buttons. The flatbuffer `PrivacySettings` struct also returns defaults for everything, so `FriendsCanFindMe` and `ContactSync` could never be right. I want a single async method on the manager that takes the caller's `AsyncContext`. That way a reload or a closed page still drops a stale response. The method sends an empty-table request, waits for `GetPrivacySettingsResponse`, wraps `response.Settings.Value` in the managed `PrivacySettings` and caches it in `_privacySettings`.

Using `.Value` assumes the response always carries settings. A missing value would throw, and I should check whether that can happen. The page then has to call this method, and the fbs accessors have to read real offsets. A test should open the privacy page and check that it loads without error and that blocked accounts are reachable from it.